The app's code still lives under the old ALNERIO.Elnefen namespace even though the product is now called Achievo. The rest of the project is moving to ALNERIO.Achievo, and the product search page still points at the old names. Once the other files move, its references to the constants, the product model and the invoice field type no longer resolve and the build breaks. This page needs to follow the rename so the project compiles as one consistent ALNERIO.Achievo codebase. How the page behaves for users should not change.

SearchProductPage sits in ALNERIO.Elnefen.Views and imports ALNERIO.Elnefen.Constants for AppConstants. It also spells out fully qualified names in several places. The backing field additionLineItemFields and the constructor parameter AdditionLineItemFields are typed as lists of ALNERIO.Elnefen.Models.InvoiceSubsmissionRequestModel.FieldArray. The search-text handler builds an ObservableCollection of ALNERIO.Elnefen.Models.Claim.Product, and the selection handler creates a new list of that same FieldArray type. AppConstants is now defined in ALNERIO.Achievo.Constants, and the view models and other views are moving to ALNERIO.Achievo too. So every one of these Elnefen names stops resolving, and the partial class no longer lines up with its XAML half.

The fix is a plain rename. I change the using, the namespace line and each fully qualified name from Elnefen to Achievo, and leave the logic and comments alone. I could shorten the long names to rely on usings, since the constructor already uses the relative Models.Claim.Product. But that mixes cleanup with a mechanical rename and makes the change harder to check, so I keep the fully qualified form. The XAML x:Class for this page probably has to move to ALNERIO.Achievo.Views as well, or InitializeComponent will not bind. ViewModels.SearchProductPageViewModel has to end up in ALNERIO.Achievo.ViewModels for the relative reference to keep working. I still need to check that the models and InvoiceSubsmissionRequestModel actually live under ALNERIO.Achievo.Models, and whether any Elnefen-era code is left anywhere.

There is no behaviour to test here, so the real check is that the whole solution builds with no ALNERIO.Elnefen identifiers left. A quick manual pass should confirm three things: the search page opens, filtering by externalIdentifier still fills the list, and choosing a product still sets the InvoiceTransitData values before the page pops.